The scale tool's keypad has a "." key, but typing a decimal such as "1.5" and shooting an object does nothing: only whole numbers work, and the failure shows up in the log. Decimal scales should apply on any device, whatever its locale. Incomplete entries like "." or "" should leave the scale unchanged without logging an error.

Today the shot handler in SetScale_object turns the x, y and z text into ints with int.Parse. "1.5", "." or "" make it throw, so the scale is left alone. That is why decimals never apply. The test shows the log is expected to stay empty, so the thrown exception probably ends up there. The keypad offers "." as a decimal point, so the parse has to produce floats. Vector3 holds floats anyway, so nothing is lost by that.

I'll use float.TryParse rather than wrapping float.Parse in a catch. Bad input is an expected case here, not an exceptional one. If any axis fails, I return before touching localScale. I pass CultureInfo.InvariantCulture with NumberStyles.Float, because on a locale with a comma decimal separator "1.5" would otherwise fail or read wrongly. The test is renamed. It should type "1.5" with the keypad and check the x scale becomes 1.5. Then it should type "." and check the scale stays at 1.5 and Host.Log stays empty.